The FeedConnection class is hard to read. Its public members take parameters with meaningless names: the constructor takes m, n and o, and Log, FindInstrument, Subscribe and Unsubscribe each take a. Locals are named just as badly. Calls also carry casts that add nothing, such as (object) this on event invocations and casted nulls in the WebSocket construction. Anyone maintaining the feed code, or calling these members, has to guess what each argument means. I want descriptive parameter and local names and no redundant casts, with runtime behaviour left exactly as it is now.

Right now the constructor is FeedConnection(SessionQualifier m, string n, string o). It assigns m to Session, n to ServerAddress and o to AccessKey. Log(string a) puts a timestamped entry at index 0 of SubscribedSymbols. FindInstrument(string a) walks Settings and returns the first Instrument whose Name equals a, and null otherwise. Subscribe(string a) and Unsubscribe(string a) both resolve the instrument through FindInstrument and clear its book before sending. The open handler loops over Settings with a local called m and calls Unsubscribe on each name. StatusChanged, QuoteReceived and InstrumentUpdated are all raised with (object) this. The WebSocket is constructed with (List<KeyValuePair<string,string>>) null twice and (EndPoint) null.

The names tell a reader nothing. The assignments in the constructor already say what each parameter should be called: session, serverAddress, accessKey. FindInstrument compares its argument against symbol.Name, so name fits there and in Subscribe and Unsubscribe, which only pass it through. Log's argument is the text of the entry, so message. The loop local holds an Instrument, so instrument.

The (object) this casts can go because this converts implicitly to object, and the delegates' first parameter takes object. That is probably the StatusChangedHandler signature and the types behind QuoteReceived and InstrumentUpdated. The WebSocket null casts are the riskier part. If another constructor overload has the same arity, bare nulls could make the call ambiguous or bind to a different overload. I need to check the available constructors before dropping them. If the call turns ambiguous, the build will fail rather than quietly change behaviour, so I'll see it straight away. I'll leave the (Instrument) null return in FindInstrument as it is. It does no harm, and I want to keep this pass small.

I'm renaming in place rather than wrapping these members or adding overloads. That keeps the public surface identical for positional callers. The one visible effect is on callers that use named arguments, for example a: or m:. Those would break at compile time. I should search the project for named-argument uses of these methods and the constructor, and update any I find.

Behaviour must stay the same in every respect, including the quirks the comments describe. Log still uses the 12-hour hh format and still swallows failures. The price in QuoteReceived stays 0 when TryParse fails, and the second value passed is still always 0. The open handler still calls Unsubscribe, not Subscribe. I'm not touching any of that. The StringTable.ye lookup in the connect error path stays as it is.

There isn't much new for a test to check, but a few existing behaviours are worth pinning down across the rename. The constructor arguments should land in Session, ServerAddress and AccessKey in that order. FindInstrument should return the first match by name and null when nothing matches. Log should insert at index 0. Beyond that, compiling cleanly against the WebSocket constructor is the real check for the cast removal.